The present-spawning UI still carries leftover casts around its prefab spawns, where the spawned object is already typed. The same kind of clutter, such as stray empty statements, shows up in other gameplay scripts. I want these cleaned up so the code reads cleanly, with no change in behaviour.

PresentUI spawns two prefabs: the PresTimeSystem object, which it keeps across scene loads with DontDestroyOnLoad, and the CoinsPart effect, whose AudioSource volume it sets from the "soundsVolume" preference. Both calls to Instantiate end with "as GameObject". Unity's generic Instantiate returns the same type as the original it is given. If PresTimeSystem and CoinsPart are declared as GameObject, the cast does nothing and only adds noise. Before dropping it, I need to check those field declarations. If either were typed as plain Object, removing the cast would stop the assignment to gift or coinsEffect from compiling.

Behaviour stays the same. The "(Clone)" naming that the earlier Find relies on, the timeSystem lookup, and the volume assignment are all untouched. A similar tidy-up goes in SpawnInfinityTraps, where a stray second semicolon sits after one fireball Instantiate. Other scripts probably need the same sweep. There is no logic to test, so a clean compile and a quick play-through of the present flow are enough.